GameManager_FT's Update handles the three timed power-up states (slow, wide and super) with the same countdown logic written out three times. Each copy subtracts the frame time, clamps at zero and clears its flag. This makes the method long and easy to get out of sync when one copy changes. I want the countdown written once and the per-state handling kept short. Behaviour must stay exactly as it is, including the wide state telling every "Rim" object to return to normal when it expires.

Right now Update, after the bRunning check, has three near-identical blocks. For each of bSlowState, bWideState and bSuperState it subtracts Time.deltaTime from the matching time field. If that time is at or below zero, it sets the time to 0 and clears the flag. The wide block also finds all objects tagged "Rim" and sends OnBecomeNormal with DontRequireReceiver. The only real difference between the states is that side effect. The rest is copied, so a fix to one copy can easily miss the others.

I'll pull the shared part into a small static helper. It takes the time field by ref, subtracts deltaTime, and returns true once the time is no longer above zero, clamping it to 0 in that case. The Global_FT fields are probably plain static floats, so passing them by ref works. That needs checking, because a property cannot be passed by ref. Each state then becomes a flag check combined with the helper call. The state-specific work stays at the call site: clearing the flag, and for wide, notifying the rims.

I chose this over a table of states or a shared flag-and-time struct because it leaves Global_FT and its callers alone. The && short-circuit matters here. The helper must run only while the flag is set, so an inactive state's time is never touched. That matches the current code. The boundary stays the same: at exactly zero the state expires and the time stays at 0. A test should pin down three things: expiry on the frame where the time reaches zero or below, the time clamped to 0, and OnBecomeNormal sent only when the wide state ends.